Every loader and dialog in UIUtility is shown with `ShowPopupAsync`, but none of them is ever recorded as open. As a result, the list of popups the class keeps stays empty, and any code that relies on it to find or dismiss what is on screen finds nothing. Every popup this class shows should appear in that list while it is visible and be dropped once it closes. This includes the loader and each confirmation or input dialog. With that in place, callers can trust the list to reflect the popups that are actually open at any moment.

Today each dialog helper in UIUtility follows the same pattern. It builds a popup, looks up the first window that has a page, awaits `page.ShowPopupAsync` with `Shape = null`, and turns the result into an int. Most helpers read the result as object and treat anything that is not an int as 0. One helper uses the int result type and returns `popupResult.Result` directly. The loader path is separate. It configures `loaderPopup`, starts the activity indicator, and awaits `App.MainPage.ShowPopupAsync` inside an async void method whose exceptions are caught and logged. None of these paths touches `popupStack`, so that collection never learns about anything being shown.

The cause is simply that the bookkeeping was never wired in at the show sites. I have not yet confirmed what reads `popupStack`. It is probably something that closes or inspects open popups, such as HideLoader or a close-everything path. With no entries in the collection, that code has nothing to act on. I still need to look at those readers to make sure they expect one entry per visible popup.

The cleanest fix is to bracket every `ShowPopupAsync` await. I add the popup to `popupStack` just before showing it and remove it right after the await returns. The await completes only when the popup closes, so the window between add and remove matches the time the popup is on screen. In the dialog helpers, the add happens only inside the `page is not null` branch, so if no page is found, nothing is recorded and nothing needs undoing. I considered hooking a closed event on each popup instead. Keeping the add and remove next to the call is more direct, though, and works the same way for every helper without depending on popup-specific events.

The loader needs extra care. The comment on it says HideLoader or a later ShowLoader closes it, which suggests `loaderPopup` can be replaced by a new instance while the first await is still pending. If I removed `loaderPopup` after the await, I could end up removing the newer loader and leaving the old one behind. So I capture the instance in a local, `shownLoader`, right after construction. I add and remove that exact reference, so each call cleans up only the popup it showed.

Beyond the loader, the same two-line bracket goes around each of the dialog helpers, including the one that uses the int result type. The result handling after the await stays exactly as it is. Nothing outside this file should need changing. I will still check that `popupStack` is declared with a type that supports `Add` and `Remove` by reference, and that its readers cope with the loader being removed a little after it is visually dismissed.

A test should open a dialog and assert that the collection contains that popup while it is visible and no longer contains it after it closes. For the loader, it should call ShowLoader twice in a row and let the first loader's await finish. It should then assert that the second loader is still in the collection and the first is gone. It should also confirm that when no page with content exists, the collection is left unchanged.